The Octane cash-register export parser drops Shift (400) records, so shift data in an export is lost without notice. Shift lines should be parsed into an object the same way PayOut lines are. For now only PayOut needs to write rows, but Shift records should no longer be thrown away at parse time.

Right now the parser takes the third piece of each export line, converts it with CInt (non-numeric text throws), and casts it to ExportRecordType. The Select Case builds an OctanePayOut only for PayOut (403). Every other type leaves export as Nothing, so the line is skipped. Shift has its own value, 400, but nothing handles it. I'll add a Shift case that builds an OctaneShift from the pieces. That mirrors how PayOut is handled, and the Not-Nothing check that follows stays the same. Payment and the other types still produce no record. I also need to update the enum summary and the inline comment so they say both types are parsed and only PayOut writes rows. I still need to check that OctaneShift implements IOctaneExport and how the caller handles an export that writes nothing.

Separately, I'll fully qualify System.Data.IsolationLevel in the transaction open. With a Brinofen.POS.Data-style namespace in scope, a bare Data. may resolve to the wrong namespace, which is probably what is happening here. A test should feed a 400 line and confirm it is parsed without adding rows, and confirm that a 403 line still writes its rows.